The technician-wise material report gives wrong quantities. If a technician has several issue and receipt transactions for the same material, the issued and received totals come out inflated, and a material may show up more than once. Each material should appear on one row with its true issued total, received total and used quantity for that technician, so the figures can be trusted for stock reconciliation.

Right now the query takes Materials and LEFT JOINs MaterialTransDetail twice, once as Issued for transactions of TranType=1 and once as Receipt for TranType=2, both limited to the technician's TranIds. Each join brings in every detail row. A material with m issue lines and n receipt lines therefore yields m×n rows. Any sum over Issued or Receipt counts each line several times over, and without aggregation the material repeats. The UsedQty column is a correlated subquery on JobSpares, so the join fan-out does not touch it. Only the issued and received figures are wrong.

My plan is to aggregate before joining. Each side becomes a derived table that selects MatCode with sum(QtyOut), or sum(QtyIn), grouped by MatCode under the same TranType and TechId filter. The derived tables keep the aliases Issued and Receipt, so each joins at most one row per material. Correlated subqueries like the one for UsedQty would also work, but derived tables keep the join form. I still need to check the SELECT list, which is probably outside what I'm changing. It must read only MatCode and QtyOut from Issued and MatCode and QtyIn from Receipt, because no other detail columns survive. A material with no transactions still gets NULL from the LEFT JOIN, as it does now. A test should give one material several issue and receipt lines and check for a single row with exact totals.